The add-survey-and-services view model keeps its state (company chosen for the port, attached documents, yard and port details, yard berth list, latitude and longitude direction choices, edit mode, company lookup) only internally. The screen cannot bind to that state, and it does not refresh when the values are replaced. The screen needs to read and set each of these values and to update as soon as they change. Without that, selections and lookups appear blank or stale, and edit-mode toggling has no visible effect.

Today this view model holds these values in private fields such as _selectedCompanyOnPort, _items, _yard, _portDetail, _yardBerthDetailList, _longitudeDirectionList, _latitudeDirectionList, _isInEditMode and _companyLookup. Nothing exposes them publicly. WPF bindings resolve only public properties, not fields, so a binding to these names fails silently. Even where a value were reachable, replacing it would not raise any notification. I still need to confirm that every one of these backing fields is declared with the matching type.

I'll give each field a public property whose setter assigns the field and then calls RaisePropertyChanged with a lambda. That matches the sibling view models in this namespace and in ViewModelBase, which get the same treatment. The expression form also keeps the notified name tied to the property through renames. Auto-properties would not notify, and public fields cannot be bound, so neither works here. I'm keeping the setters unconditional, without an equality check, to stay consistent with the neighbouring classes. The cost is a redundant notification when the same value is assigned again.

One edge case: LongitudeDirectionList and LatitudeDirectionList are plain List<string>. Changing their contents in place will not refresh the view, so callers must assign a new list. IsInEditMode and CompanyLookup may already be referenced elsewhere in the class, and any XAML binding paths must match these exact names. I should also check whether Cleanup ought to release the new references.

A test should set each property and assert two things: that PropertyChanged fires once with that property's exact name, and that the getter returns the assigned instance.